Report tables built from layout templates have three faults. A table's title is never printed, so readers can't tell what a table is about. When a table's data is empty, the margins given for it land on the table printed before it, shifting that earlier table. When a report places several images, the earlier images can come out broken once the next one is loaded. Titles should print above their tables, and empty tables and multiple images should leave the rest of the report intact.

In the template parser, after `ProcessColumns` the loop stops only when `builder.CurrentSection` is null. That check works only for the first table. `ProcessColumns` returns early when the data view is empty or the table is inactive. If a table was already built, `CurrentSection` still points at that earlier table, so later settings such as the empty table's top margin get applied to it. I'll record the section before the call and stop when it is unchanged. That covers both the first-table case and later ones.

`ProcessColumns` also ignores `info.title`. I'll add the title as a text section just before `AddTable`, only when the title is non-empty and the table is actually added. It gets the same four margins from `info`, so the title sits with its table. Because the title is added after the early return, an empty table still leaves the section unchanged and the stop check still holds.

For images, the code closes the previous `fileImage` before opening the next one. But the Bitmap built from a stream can still read from that stream later, so images already placed in the report break. Keeping every stream open would work, but it means tracking them all. Instead I'll build a temporary Bitmap from the stream and keep an independent copy of it as `printedImage`, so closing the stream is harmless.

The test should build a titled table followed by an empty table whose top margin differs. It should assert that the body holds exactly two sections, the title text and then the table, and that the table's top margin is still 0.